The generated collection and data-source classes, such as Klienci and XMLDataSource, do not compile. Their typed members (eq, size, add, put, insert, remove, move, concat, get and find on the list, and the getters, setters and eq on the data source) are declared as overrides, but nothing they inherit seems to declare them. The project needs to build again with the same runtime behaviour. These members should still be overridable in subclasses, because callers may depend on extending them.

Klienci derives from schema.runtime.accessors.traversers.SchemaTraverser, and every typed list member is marked override. SchemaTraverser is a generic runtime traverser, so it probably has no eq(Klienci), add(Klient) or find(Klient) to override. That would explain the compiler rejecting each of these members. The members that do override real base members, Equals(Object) and ToString(), must stay as they are. XMLDataSource has the same fault in getKlienci, getFaktury, getTowary, its setters and eq(XMLDataSource). In another file, MemberwiseClone is declared as an override, but Object.MemberwiseClone is protected and not virtual. That one needs new virtual public to hide it and expose it.

The fix I choose is to declare these members virtual, not override. Dropping the keyword altogether would also compile, but then subclasses could not override the members, and the override marking suggests that was intended. Adding abstract stubs to SchemaTraverser is not possible, because the signatures are specific to each type. If any of these members also implement an interface on the class, a virtual method still satisfies it, though the interface list needs a look. The method bodies stay the same. eq still compares the backing arr. add, put and insert still refuse null through SchemaException.ensure. concat still builds the result by repeated add.

Other generated types (Faktury, Towary and probably more) likely carry the same mistake, so I will search the whole project for bad override markings. The main check is that the solution compiles. Tests should confirm that add(null) still raises SchemaException and that two lists built differently but with equal contents are still equal. One more test should show that a subclass can override add or get and that calls dispatch to the override.